After a losing spin leaves the stake at 0, changing the stake to an amount the player can afford still leaves PLAY unavailable, so the player cannot play again. PLAY should be offered as soon as the stake is above 0 and affordable.

Restrict only switches commands off. PLAY goes off when the stake is 0 or above the credits, and DIVIDE_RISK goes off when the black-red win is below MIN_DIVIDE_WIN. It relies on DispatchCommand to switch everything back on before the next command. That reliance is fragile. In the case I need, the stake drops to 0 after a max-stake losing spin, PLAY is deactivated, and the result of CHANGE_STAKE still does not offer PLAY at stake 5. Probably the reset happens at a point that does not reach the state the result reads.

Rather than chase where DispatchCommand resets commands, I am making Restrict self-contained. It calls state.ActivateAllCommands first, then deactivates whatever fails, so each handler's call reflects the current state, stake and win. I am updating the doc comment to match. The reset in DispatchCommand still needs a look, since it may now be redundant.

The test starts with 60 credits in WINTEST_LOSS mode. It presses MAX_STAKE and PLAY and checks that the stake is 0. Then it presses CHANGE_STAKE and asserts a stake of 5 and that PLAY is among availableCommands.